In the settings window, choosing Disable for the notification email option clears the stored notification address, but the window keeps showing the old address until the settings are saved. The cleared address should appear as soon as the choice is made, so users are not misled about what will be stored.

The settings window binds through SettingsViewModel.Preferences, a PreferenceSettings built from Properties.Settings.Default. When the user sets AskForNotificationEmailAddress to Disable, the preferences clear WebServiceNotifiationEmailAddress. The view model never raises PropertyChanged for Preferences, so the bindings keep the stale address. I plan to subscribe to Preferences.ValueChanged in the constructor and raise OnPropertyChanged(nameof(Preferences)). That one handler also covers OnceOnly, which clears addresses too, and any other preference change. The alternative is to raise a notification for each dependent property by hand, which is easy to miss when new coupled settings appear.

I am adding a test in this file. It starts from EmailNotification.None with the address set to "ann@example.com". It records the address seen when a Preferences change is raised, then sets Disable and asserts that the recorded address is an empty string. The test needs the P2FModels using for EmailNotification.